The DatabaseCOM layer should also run under Mono, which has no WPF. Running there fails because WPF gets pulled in even when the dispatcher keep-alive never runs. Separately, typed query parameters with a null value should be sent as database NULL, the same way untyped ones are.

In the keep-alive loop, every pass sleeps for a millisecond and then calls Application.Current.Dispatcher.Invoke at Background priority with an empty action, so the UI thread keeps handling messages. Because that call sits directly in the loop's method, the JIT has to resolve the WPF types as soon as that method is compiled. Under Mono that is probably enough to fail, even when the loop never iterates. I'll move the Invoke into its own small static method. Then WPF is only loaded on the first real pump, and Mono never reaches it. Only the compilation boundary changes, not the behaviour on Windows. I still need to check that nothing else in the class touches WPF types eagerly.

In parameter binding, a typed value goes to AddWithValue with val.value exactly as it is. If that value is null, the provider probably skips the parameter or rejects it, rather than sending NULL. Untyped values already become DBNull, so I'll coalesce the typed case to DBNull.Value as well. A test should bind a typed parameter with a null value and confirm that the database stores NULL.